The UI windows check their open state under different names: some use WindowState.Opened, others WindowState.Show. I want every window, the pop-up included, to use one name, WindowState.Open, so the code builds against one enum and callers can reliably wait for a pop-up to open.

Today the pop-up's Show() only activates panelTransform and calls base.Show() when windowState is not WindowState.Opened. UIMissionReview, UIOperation and StopRaycastObj use the same check. GUILoading, GUIMessage, GUIInformation, GUIChoix and others compare against WindowState.Show instead. The UIWindow enum probably keeps a single open value, Open. I could add aliases to the enum instead, but that keeps two names for one state and the drift comes back. So I rename each check and leave the guard's meaning alone: calling Show() on an already open window still does nothing. I still need to search the rest of the project for any remaining Opened or Show comparisons. A test should show that a second Show() does not run the activation again. The example host waits on popUp.windowState == UIWindow.WindowState.Open, so the pop-up must reach exactly that value.

While here, I make the four closePopup calls in the two close paths explicit with .Invoke. This matches the other ActionCYRAVIK call sites. All four calls are already inside a null check, so behaviour does not change. A test should confirm the argument: m_objet.name when an object is set, otherwise "UI".